When the LPFR address is an https URL, the ESIR has to reject an LPFR whose TLS certificate the machine does not trust. It must not accept the answer and report the LPFR as available. The status check should return false with a response that explains why, and the main window should show that the LPFR was refused. This matters because an LPFR the machine cannot verify should never be taken as the fiscal device. We also want an automated test that keeps this behaviour from regressing.

`APIClientS.Ins.lpfr_status` reads its target from `SettingsS.Ins.lpfrIP`. That setting can be an https URL. I still need to check how the HTTP client handles server certificates. The symptom suggests it probably accepts whatever certificate the LPFR presents, possibly through a permissive validation callback. The fix should leave normal validation in place and make sure a failed handshake reaches the caller as a false status with a readable response. It should not be thrown from the call. I also have to make sure the refusal is actually surfaced on `MainForm`.

For the test I don't want a real LPFR. Instead I start a `TcpListener` on loopback with port 0 so the OS picks a free port. It wraps the first accepted connection in an `SslStream` and authenticates using a self-signed certificate from `Hosts.MakeCertificate`, stored in a fresh temp folder with the password "tajna". If the handshake succeeds, it returns an HTTP 200 with a "{}" body. That way the assertion really distinguishes the two outcomes: a client that skips validation would get a successful reply, and one that validates would abort. The server thread catches every exception, because the client dropping the handshake is the expected path.

I construct a `MainForm` and force its handle inside `Ui.Run` before pointing `lpfrIP` at the listener. That way the refusal has a window to show on. The original `lpfrIP` is saved and restored in a finally block, and the listener is stopped there too, so other tests keep their settings. I pass the response text as the assertion message, so a failure explains itself.